In the system configuration panel's background-colour list, the local variable that holds the flipped mouse position in GUI coordinates is named `vector2` in both hover-detection loops. The name says nothing about what it holds. It should be given a name that describes it so the hit-testing reads clearly. Behaviour must not change.

In two places, MySystemConfiguration loops over dicBGColor rows and builds a Rect for each one. Each rect starts at systemConfigurationRect.x + 200 and systemConfigurationRect.y + 50 + 46 + i * 30, and is 154 by 30. The code then makes a Vector2 from Input.mousePosition with y flipped to Screen.height minus mouse y, because GUI space counts y from the top, and tests rect.Contains against it. In both loops that local is called `vector2`, which only repeats its type. Calling it `mousePoint` says what it is: the cursor position converted into GUI space.

Each declaration sits inside its own loop body, so renaming it in both loops clashes with nothing. I am keeping this to the rename. The duplicated rect and point construction could move into a shared helper, but that is a separate refactor. The first-match and index logic (hover index, currentBGTex2DIndex, bgChange) stays exactly as it is. Nothing else references these locals. A check only needs to confirm the code compiles and that hovering and clicking rows still select the same indices.